In the main menu, CHALLENGES and NEWS FEED look like any other entry, but no screen lies behind either one. A player who picks them gets nowhere. They should show as disabled, and moving down the list should skip past them so players aren't led to dead ends.

The menu builder currently makes each MachBasicMenuDataElement from the label alone. With only the label, every entry, CHALLENGES and NEWS_FEED_LIVE included, is probably enabled and selectable. No screen handles those two return values, so choosing them leads nowhere. I'll compute, per payload, whether a screen exists. I'll then pass that to the element's longer constructor as the enabled and selectable flags, plus a third argument of true. I need to confirm what each of those positions means in MachBasicMenuDataElement. Disabling the entries here is better than hiding them, because the fixed ten-entry label list stays intact. It also beats catching the selection later in the state machine.

The test should pin down three things: both entries render with a "[Disabled]" marker, the list still shows all ten labels, and down-arrow goes from CHAMPIONSHIP straight to CAREER and from MULTIPLAYER to MY DRIVER.